Enemy riflemen fire without any visible or audible warning, so the player cannot tell when a shot is coming. Each shot should be telegraphed. While an enemy prepares to fire, a laser should run from its muzzle toward the player, and an aiming sound should play. The laser should disappear once the shot is fired. Without this warning, taking damage feels arbitrary, and the player has no fair chance to dodge or take cover.

The enemy rifle setup builds the weapon, its shooting point at a local offset of 0.8 forward, and a shot event. Nothing marks the aiming phase. The Weapon component probably already has a laser quad, a laser point and a sniper-aim FMOD event, since the test reaches for a private eventInstance_SniperAim. That suggests only the enemy rifle was never given them. I will add a LaserPoint child at the shooting point's position, an inactive "Laser" child with a MeshRenderer, and FMODEvent_SniperAim set to the aim event. Reusing that existing path seems better than writing separate warning logic in the AI. How the quad gets stretched and oriented while aiming still needs a look inside Weapon.

The test wakes a corridor room and keeps the player ten metres in front of the enemy for the first few ticks. It waits up to 150 ticks for the laser to turn on. At that point it checks three things. The laser's right axis must point at the player on the flat plane, with a dot product above 0.99. Its scaled length must come to about 6 units using the 1.311277 factor, which probably matches the quad's base size. Its centre must sit 3 units out from the laser point. The test then reads the aim instance through reflection and requires it to be PLAYING. After the magazine drops by exactly one, the laser must be inactive. This pins the warning to each individual shot, not just to combat as a whole.